The comfort-band area in the global curves view is wrong whenever a curve leaves the band on the negative side. A segment that crosses the lower edge is treated as if it crossed the upper one, so the triangle outside the band gets the wrong base. The band is two-sided, so a path and its mirror image below zero should give the same outside area. The global figure should agree with the per-curve figure, which has the same problem.

When one sample of a segment is inside the band and the other is outside, `ViewCourbesGlobales` splits the segment at `xPos0` and keeps only the outside triangle. `p` is built so that the line reads z − confortNormalise = m·x + p. `xPos0 = -p / m` therefore solves z = +confortNormalise every time. That is only right when the outside sample is above the band. When the outside sample is below −confortNormalise, the true crossing is at −confortNormalise. The computed point can land far from it, even outside the segment, which gives a wrong base for `aireZonePositive` and `aireZoneNegative`.

I keep `p` and `m` as they are and solve for z = s·confortNormalise. Here s is the sign of whichever sample is outside: `pos[k]` if `Mathf.Abs(pos[k].z) - confortNormalise >= 0`, otherwise `pos[k + 1]`. This reuses the test the following branch already relies on, so the chosen edge and the kept triangle cannot disagree. Rewriting the segment with absolute z values would also work here, but a targeted fix is smaller. I update the comment to match.

`Courbe` uses the same formula in several places and needs the identical fix, so the two views keep agreeing. A test should run a path and its mirror image below zero and check that both give the same `getAireConfort`, frequency and max amplitude. Any expected area values that depended on the old crossing point probably need recomputing by hand.